Two behaviours of the standalone terminal connection are wrong. A connection uses whatever communication password the terminal itself holds, so a program that never set the password still connects. It should connect only with the password this program supplied. Attendance records downloaded over the connection also report the wrong verification method: a card punch does not come back as Card. They should read the same as records imported from a USB disk.

Today `STDDevComm.Connect` parses the terminal's own "COMKey" option and passes it to `StandaloneTerminal.Connect`. The password is read from the device it is meant to check, so the check never fails. I will keep the password the caller gave to `SetDeviceCommPwd` in a per-connection field, defaulting to 0, and connect with that. `SetDeviceCommPwd` still writes COMKey to the terminal as well. So the instance that set the key reconnects, and a fresh `STDDevServer` for the same machine fails until it sets the same value. If the terminal's key is later changed to something else, the next connect fails. For attendance logs, the record is built with a plain cast, `(VerifiedType)verify`. The USB-disk import already maps raw codes properly: the code is kept when UserExtFmt is above 0 and falls within 0–20; otherwise 0 is Pwd, 1 is FP, 2 is Card, and anything else is None. I will move that switch into a static `StdUDiskDal.ToVerifiedType` and call it from both places, rather than copy it.

In the tests, the punch will use verify code 2 and check that the downloaded transaction reads `VerifiedType.Card`. A new test walks the key scenario through: set the key, reconnect, a second instance refused and then accepted, and a changed COMKey refused. I will also check that an unknown host returns -1.